The asset-type and department maintenance code misbehaves in several places. Lookups, deletes and layer-code reads by asset type ID put the ID into SQL unquoted, so non-numeric IDs or IDs containing a quote break the statement. Filtering the type trees fails when nothing matches, and the asset-dictionary field update accepts any field name and unescaped values. The department list shows the wrong second category, and adding or editing a department adjusts ordering and layered names with asset-type logic, not department logic. Every one of these should work correctly for departments and odd input.

The asset-type methods build their SQL by concatenating `astTypeId` straight after `DIC_A4_10=`. That covers the single-type lookup, the soft delete that sets `DIC_A4_110='1'`, and the layer-code lookup. It only works while the ID is purely numeric. I plan to quote the value and pass it through the existing `escapeSqlText` helper, which doubles single quotes. That gives one consistent way to embed text values, and the rest of the file can follow it.

The tree-filtering code builds a comma-joined list and hands `DIC_A4_20 in (...)` or `DIC_A5_20 in (...)` to `DataTable.Select`. When no codes were collected, the list is empty and the expression is malformed. I prefer substituting `''` over branching around the `Select`, because the code after it then simply gets an empty row array and loops zero times. It never matches a real layer code.

The field update on `DIC_B1` splices `baseMeno2` into the statement as a column name and inlines both values. Escaping cannot apply to an identifier, so I check it against `^DIC_B1_[0-9]+$`, ignoring case. When it fails or is null, I return `-999` with "操作失败:缺少必要参数!" and send nothing to the database. The value and `assetDictId` get escaped and quoted. A test should cover a bad field name, a value containing a quote, and a valid column.

On the department side, the list query joins alias B on `SYS_A2_160`. That column does not belong to `DIC_H2`, and the second category should come from `DIC_H2_160`, just as alias A uses `DIC_H2_150`. The add and edit paths call `updateSameLevelOrderNo` and `UpdateSubDeptChineseName`, and `buildSubLayChineseNameByUpTypeId` uses `getDeptLayChineseNameById`. Whether those existing helpers are generic or tied to asset types still needs a look. Rather than bending them, I'll write department-specific routines. The reorder routine finds active siblings under the parent's layer code. It takes rows whose code is exactly four characters longer, excludes the current department, keeps those with order at or above the requested number, and renumbers them consecutively starting one above the requested number. The rename routine loads the department and everything whose code starts with its code, ordered by code. It treats the first row, the department itself, as the old prefix and rewrites descendants' `DIC_H2_100` by replacing that prefix. The command list is built before the main update runs, so the old name is still in the table when it is read. The parent's layered name comes from a direct scalar query that tolerates an empty parent ID.

There are edge cases to watch. `Convert.ToInt32(orderNo)` throws on non-numeric input, but only a non-empty order reaches it. A top-level parent with an empty layer code matches four-character codes, which is the intended sibling set, assuming four characters per level. Descendants whose name does not start with the old prefix are left alone. In the sub-ID builder, an empty `deptCode` would make `LIKE '%'` return every department, so I return an empty string early.

Tests should pin down several behaviours. The asset-type lookup and delete should work for a quoted ID. Filtering with no matches should return nothing without throwing. The department list should show the second category name. Inserting at an order should bump later siblings only. Renaming a mid-level department should propagate to descendants. An unknown department should produce an empty sub-ID string.